The operational document-properties form no longer builds against the current version of the shared Pellarex.EstroAF framework. Its lookup filters and entity-state checks still use enum member names that the framework has renamed or dropped. The same breakage affects sibling forms in accounting and sales. The form needs to compile again and behave exactly as before: the same lookup filters, the same rule for locking value-based closing on saved supplier orders, and the same defaults for new order-type records. Until then the module cannot ship with the updated framework.

Every lookup filter in this form builds a DataParameter with a data type and a column, operator and value. Examples are the authorization-class filter, the analytics numbering class, the counter-account and causale lookups, the import schemes, order and offer classes, document type, the VAT and provisional registers, and the ledger causali. All of them pass DataType.Integer, except the MovimentoAValore filter on the causale lookup, which passes DataType.Boolean. Three other checks compare entity state. The TipoDocumento lookup and the order-type branch that clears DettagliMovimentazioneObbligatori both test CardEntityState.New. The lock on ChiusuraAValore tests EntityState.Coherent, together with the supplier-order type and ProprietaUtilizzata.

The framework now uses different member names. Integer becomes Int, New becomes Added, and Coherent becomes Unchanged. Short also appears to be folded into Int, because a sibling accounting form that used DataType.Short needs the same treatment. Nothing here is a logic bug. The references just no longer resolve, so the fix is a rename that keeps every column name, operator, alias, view qualifier such as COGViewCausaliContabili, and value exactly as it is.

I could add local aliases or a compatibility shim that maps the old names onto the new ones. That would only postpone the migration and hide the framework's vocabulary from anyone reading these forms. I prefer to switch each call site directly to the new names. The substitution is mechanical, and doing it in place keeps every form consistent with the framework. The sibling forms in accounting and sales get the same edit. Those include the property definition that offers conversion only when the entity is Added and the code is not DFPN or DFPI, and the sales form that resets ScaricaDettagliAutomatici for new records. Other forms probably need it as well, and a project-wide search for the old member names should catch them.

The semantic mapping needs care, because a wrong pairing would compile and still change behaviour. Added has to mean what New meant, a record not yet saved, or the order-type defaults and the document-type exclusions would fire at the wrong time. Unchanged has to mean what Coherent meant, a saved record with no pending edits. The comment above the ChiusuraAValore lock still describes the state as "Coherent". The rule it describes should stay as it is: the field is locked only for a saved supplier order whose property is already in use, and editable in every other case. I still want to confirm in the framework that Unchanged is not narrower or broader than Coherent. In the accounting form the CodEsercizio value is still cast to short while its type becomes Int, so I should check that the parameter layer accepts that value.

Enum values such as TipoAnagraficaOperativa, TipoFamigliaDocumento and TipologiaDocumento are still passed as objects with the Int type. If DataType.Int serialises differently from the old Integer, those comparisons could change. That needs a quick look in the DataParameter handling, but I expect the behaviour to be identical.

Tests should pin down the behaviour rather than the names. Opening a new record in the purchase family should still hide Proposte_di_acquisto, Richiesta_offerta_fornitore or Produzione when the matching module is not licensed. A new order-type record should still get DettagliMovimentazioneObbligatori set to false. A saved supplier order with ProprietaUtilizzata should have ChiusuraAValore read-only, while a new or modified one stays editable. At least one integer filter, such as the year filter on CodClasse, should still return only the working year's classes.